Enteric methane for "other" livestock comes out wrong for horses and user-defined stock. Their terms use stock-unit counts, while goats and camelids use dry matter intake. All four should use dry matter intake so the dry-matter-based emission factors give consistent, correct methane figures.

Right now the enteric methane calculation adds four terms, each divided by 1000. Goats and camelids multiply DMIntakeGoats and DMIntakeCamelids by their factors. Horses and user-defined stock instead call GetHorsesStockUnits and GetOtherStockUnits on UnderlyingType. Those return summed stock units, not dry matter intake. The factors MethaneDMIHorses and MethaneDMIUserDefined are named as per-DMI factors, so feeding them stock units mixes units. It probably under- or overstates emissions for those two groups.

The fix is to use the stored DMIntakeHorses and DMIntakeOther, matching the goat and camelid terms, and to update the comment to match. I don't change the helper functions, because other code may still need stock units. I need to check that DMIntakeHorses and DMIntakeOther are filled in before this method runs, so they aren't left at zero. A test should give known intakes and factors and assert that the result equals the sum of each intake times its factor over 1000, independent of stock units.